When an account holds several contracts, the reported frozen margin, realized profit and unrealized profit come from the last contract only. The others are silently dropped. These figures should be totals across all the account's contracts so the account summary is correct.

Today, when `res.contracts` is non-null and non-empty, the loop assigns `obj.frozen`, `obj.contract_type`, `obj.profit` and `obj.unprofit` on every pass. Each contract overwrites the one before, so the summary ends up describing the last contract alone. The comment above the loop already says this. Frozen margin and the two P&L figures are quantities that belong to the account as a whole. They should add up, so I switch those three to accumulate with `+=`. `contract_type` is a single instrument string with nothing sensible to sum, so it keeps last-one-wins, and I rewrite the comment to say so.

Accumulating relies on the fields starting at zero. The existing comment says an empty or missing array leaves them at their defaults, so I probably need to confirm that `obj` is freshly built for each call and not reused. If it were reused, the sums would carry over from one call to the next. A test should feed two contracts with different `margin_for_unfilled`, `realized_pnl` and `unrealized_pnl` values. It should check that the three fields equal the sums and that `contract_type` is the second contract's `instrument_id`. A second test should check that an empty array still leaves them at their defaults.